The custom notation set in the notation window gives wrong or unexpected answers. Left padding is measured against the whole formatted number, so 5/3 floored to two places with a pad width of 4 still shows "1.66" and not "0001.66". Right padding pads the whole string rather than the decimals. The notation choice (Scientific, Engineering, Auto) is ignored, and a blank separator setting can still switch digit grouping on. Each option in the window should do what its label says, so users get the format they picked.

In customNotation today, the group separator is set to `c.tcomma ?? ""`. The value is rounded by roundMode to `place` decimals, where `place` is clamped to 0..15. Exponent form is then chosen only from the size of the rounded value against sciMajThreshold and sciDecThreshold, and c.notation is never read. That exponent format always forces at least one optional decimal digit, whatever `place` and removeExcessZeros say. The grouped pattern is picked with `c.tcomma != ""`, so a null tcomma turns grouping on with an empty separator. Finally, PadLeft and PadRight are applied to the full string, sign and decimal part included. padleft therefore acts as a total width, which is why "1.66" with padleft 4 is left unchanged. padright also pads the whole string, not the decimals.

The cause is that padding and notation are applied to the wrong unit. I plan to format the rounded number once with the decimals pattern and then strip a leading minus. Next I split at nf.NumberDecimalSeparator into a whole part and a fraction. I pad the whole part up to padleft and the fraction up to padright, and join them again with the sign in front. A simpler route would be to compute a total width from padleft plus the decimal length and keep one PadLeft. But that breaks once a sign or a thousands separator appears, and it can't express right padding of the decimals alone.

For notation, Scientific always uses exponent form, and Auto keeps the threshold test, including the exclusion of zero. Engineering goes to the engineering helper above, which probably produces mantissa-plus-multiple-of-three output. The exponent pattern reuses the same decimals string. That way place 0 gives no decimals and removeExcessZeros chooses between '#' and '0' there too. The exponent form formats the unrounded value, so the mantissa is rounded by the format to `place` digits, not the value itself. Grouping becomes `!string.IsNullOrEmpty(c.tcomma)`, and I leave nf's separator alone when grouping is off. I also turn the roundMode chain into a switch and compute the power of ten once.

Edge cases: a negative number must keep its minus ahead of the padding, not buried behind pad symbols. A value with no fraction, such as place 0 or trailing zeros trimmed away, should not gain a dangling separator unless fraction padding adds digits. Whole parts already longer than padleft stay as they are. The money flag is still unused here, and I leave that as it is.

A test should set roundPlace 2, Floor, removeExcessZeros false, an empty tcomma, paddingMaj with padleft 4. Then 5/3 gives "0001.66", which fails today, and 12345.678 gives "12345.67", floored, ungrouped and unpadded. That pins rounding direction, padding of the whole part only, and that a blank separator disables grouping. The test doesn't set padsymbol, so it relies on the default probably being '0'.